When the native archiver library can't be loaded, CaldBase.Exec and CloseArchive swallow the exception and return 0. Callers then read that as success. Both should report failure with -1 instead, so a missing library is noticed rather than silently ignored.

Right now the wrappers in CaldBase put the native call inside a try with a bare catch that returns 0. Exec builds a return value and hands back `ret`. CloseArchive returns CaldCloseArchive(harc) directly. For these calls 0 is the success code, so a DllNotFoundException or any other failure during the P/Invoke looks exactly like a clean run. I'll change both catch branches to return -1, which a real success can't produce. That is simpler than rethrowing, and rethrowing would change the contract for callers who only check return codes. Other wrappers in the class may have the same catch-and-return-0 pattern and need a look, but I'm limiting this to Exec and CloseArchive.

Testing is tricky because the test process already has the library loaded, so I can't make it fail in-process. Instead I'll start a child `csharp` process. It references the CaldBase assembly, has LD_LIBRARY_PATH removed from its environment, calls Exec with "l t.zip" and then CloseArchive, and prints both results. The test asserts the output is "-1 -1".